The designer-generated setup code in several forms and panels assigns image-list key names through a project-internal helper rather than the standard WinForms pattern. The designer expects that pattern, so the code is harder to read and may not round-trip cleanly. Key names should be assigned the standard way, with the same names and indices as now.

In this form's InitializeComponent, after loading image10List from its ImageStream and setting TransparentColor to Magenta, the key names "Apply10.bmp" and "Close10.bmp" at indices 0 and 1 are set by calling global::BriviNex.BaseLib.Forms.Internal.ImageListPlaceholders.SetKeyName with the list passed in. The same indirection appears across many designer files: image10List, image16List, image18x10List, imageList10 and imageList16. The wrapper's purpose is unclear. ImageList.Images.SetKeyName(index, name) is the standard call and what the designer emits, so I am switching every call site to it and keeping each index and key string as it is.

After all call sites are converted, the ImageListPlaceholders type probably has no users left. That needs a project-wide search before it can be removed, because only these files are being edited. The order matters: Images.SetKeyName needs the images at those indices to already exist, so each call must come after the ImageStream assignment, which is where they are now. A useful test opens each form and checks that lookups by key, such as "Apply10.bmp", resolve to the expected index.